The StartExtraMove test helper takes a disabled sprite as a parameter, yet every caller passes a fresh new Sprite() and nothing else. The parameter adds noise at each call site without letting any test vary anything meaningful. The helper should take only the coin count and supply its own disabled sprite. The extra-move tests should keep checking exactly the same behaviour, with simpler setup that is easier to read.

Right now StartExtraMove(int coins, Sprite disabled) creates the coins holder, the WinningConditions panel and the ExtraMove button. It gives the button a SpriteRenderer and assigns the passed sprite to both button.disabled and button.dolarDisabled. It then builds the Dolar object and sends Start. Both callers, ExtraMovesAreBoughtWhileThreeHundredCoinsRemain and ExtraMoveIsDisabledFromTheStartBelowThreeHundredCoins, pass new Sprite(), so the parameter carries no information. I'll drop it, create the sprite inside the helper, and assign the same instance to dolarDisabled by reading it back from button.disabled.

That last detail matters. If I wrote new Sprite() twice, the two fields would get distinct objects, and that differs from today, where both share one reference. Any check that compares a renderer's sprite to button.disabled or dolarDisabled should behave as before. ExtraMoveState still needs a look to confirm what it compares, but sharing one instance preserves current semantics either way. I'm not adding a default parameter instead: nothing needs the flexibility, and a plain int signature is clearer. The two tests keep their expected strings, "1 10 300 False False" and "0 0 299 True True", unchanged. They remain the pin for the purchase and disabled-from-start behaviour, so this stays a pure refactor of test setup.